The doc comments on these IUnitOfWork members still point to Commerce partial files by old numeric names ("Commerce.191", "Commerce.22"). Those files now have descriptive names, so the references no longer lead anywhere. Each reference should be updated to the file's current name so readers can find the caller that uses the member.

The summaries here say which Commerce method needs each member. StampDutyProfilesBetweenAsync points to "Commerce.191 StampDutyReportAsync". HistoricalPageIssuedAfterAsync and BarredPageIssuedAfterAsync both point to "Commerce.22 RequireIssueClockAsync". Those numeric file names are gone. The descriptive names are Commerce.DeliverySerialsAndStamps for 191 and Commerce.DocumentNumbering for 22, which match the renames used in other comments across the project, such as the BusinessClock summary and the fiscal-numbering comment. I keep the method names and the rest of the wording as they are and only swap the file token, so the note that the page-register members return false while the register is not built stays the same.

The method signatures don't change. This is comment-only, so nothing in behaviour moves and no test applies. A rebuild is enough to confirm it. I still need to check that the two mappings are right, and I should grep for any leftover "Commerce.<number>" references in other comments so they are renamed the same way.